The production information tab's key-figure grid is built by a general reflection-based helper on DataTableBuilderHandler. That helper is the only generic collection-to-table code in the class, which otherwise holds domain-specific builders. The key-figure summary table should come from the dedicated summary-table building, the same path other summary tables are meant to use. The generic reflection helper should no longer live in this handler.

Right now TurnObservableCollectionIntoDataTable reflects over T's public, readable, non-indexed instance properties. It adds one column per property, using the underlying type for nullable types, and one row per item, writing DBNull for null values. A null collection gives an empty table that still has its columns. The only caller I need to move is the KeyFigureDataTable assignment in the view model, which passes _keyFigureInfoRowList. I am pointing that call at App.Threading.SummaryTableBuilder.BuildSummaryTable, spelled with global:: because the name sits outside SilviA and could otherwise be ambiguous. Once that call moves, the helper and its System.Reflection using can go. I am not keeping the helper as a thin forwarder, because that would leave two ways to build the same table.

I still need to check that BuildSummaryTable gives the grid the same shape. That means matching column names (the grid bindings probably depend on them), unwrapping nullable types, using DBNull for nulls, and handling a null or empty list. A test should build the table from a small list of key-figure rows, including one with a null nullable field. It should assert the column names and types, the row count and the DBNull cell, and that a null input yields the columns with no rows.